The test scenes that build a combat setup leave out several things the real combat game relies on. The combat sounds container has its audio clip arrays filled but not its particle effect slots. The turns manager has no idle time limit, so a step whose fighter never acts is never ended for it. The battle scene also has no floating damage label manager and no GFF label manager. Code that spawns hit particles, shows damage labels or ends idle turns therefore finds missing references. The scenes should supply these pieces so combat flows can run end to end in tests.

The scene builders already set up a combat sounds container, an `FXHitContainerCombat`. They go over every public field of `FXHitContainerBase` whose type is `AudioClip[]` and put a blank one-element clip array in each. Any field of type `GameObject` on that base, which is probably the hit particle prefabs, is left null. Hit effects that instantiate those prefabs would probably throw or do nothing. I will use the same reflection loop, filtered on `GameObject`, and give each field a blank prefab from `EngineLoop.CreatePrefab` with a `ParticleSystem` on it. Anything that looks up a particle system on it will then find one. Using reflection rather than naming fields keeps it working if fields are added later.

`TurnsManager` is added with its default settings, and `maxIdleTime` is probably zero or unset there. I will set it to 10 seconds, so a step whose fighter stays idle that long is ended for it. That lets tests exercise the timeout path, and it keeps a stalled turn from hanging forever. The value is a plain choice. A test that depends on the timeout will need to advance time past 10 seconds.

The battle scene has no `FloatingLabelManager` or `GFFLabelManager`. Damage display code probably looks these up and fails without them. I will add a root for the floating labels that carries its own `Canvas` in `ScreenSpaceCamera` mode. It reuses the world camera of the existing HUD canvas, so labels project the same way as the HUD. It also needs a `FloatingLabel` template made through the existing `Prefab` helper. The template's `icons` array has to be set to an empty `Image` array, so code that loops over icons does not hit null. `GFFLabelManager` gets a bare root, since I know of no fields it needs. I should still check whether it needs any.

The `hud` variable must already be in scope and carry a `Canvas` at that point. The canvas needs its `worldCamera` set before I copy it. A test should show three things. Landing a hit spawns a particle instance without errors. Dealing damage creates a floating label under the new canvas. A fighter left idle has its step ended once the idle limit passes.